In the CDMA2000 code domain display, channels wider than one code are coloured wrongly in Hadamard order: the sibling codes get marked at the wrong positions. Also, in non-Hadamard order, a symbol-to-info list shorter than the trace can lead to an out-of-range read. Colouring must match the real code layout and stay robust.

In Hadamard order, the loop that marks the sibling bars of a wider channel steps by codeLevelForCodeNum from xPos, wrapping at m_baseCodeLength.Value. That is not the sibling spacing. A channel spanning symToInfo base codes has siblings spread evenly across the base length, so the step should be the base length divided by symToInfo. The comment's own example (base 32, step 8, symToInfo 4 giving 12, 20 and 28) fits that rule. I'll compute the step as m_baseCodeLength.Value / symToInfo and update the comment to say so. symToInfo should be a power of two no larger than the base length, so the division is exact, though I haven't confirmed that.

Separately, outside Hadamard order the code probably indexes symToInfoListValue up to traceLength. So I'll extend the early return to also bail when symToInfoListValue is shorter than traceLength. That keeps Hadamard behaviour unchanged. A test should check the 32/4/4 example gives 12, 20 and 28, and that a short symToInfo list in non-Hadamard order returns cleanly.